Dragging a jig from a plug-in does not work yet. The acquire calls on JigPrompts throw NotImplementedException, and nothing runs a jig through the host's drag loop. Editor.Drag on an EntityJig or a DrawJig should sample the jig, update or draw it on each move, and return the final answer, with a cancelled status when the sampler cancels.

The Jig class has no method that runs it. It can build its native counterpart through CreateImpJig into m_pImp, but no code starts the drag or deletes that native jig afterwards. I will add an internal Drag that creates the native jig and hands it to Module1.icEdJigDrag, telling it whether this is a DrawJig. The host then calls back into the sampler, and the sampler goes through the JigPrompts acquire methods. Those acquires, being filled in alongside, record their result, so Drag can take Prompts.Result as the answer. If no acquire ever ran, it falls back to a None result. When the drag status is kCancel, for example because the sampler returned Cancel, I set the result's status to Cancel.

The native jig has to be freed whatever happens, so the cleanup goes in a finally block. The delete must match the jig's type: DeleteDrawJig or DeleteEntityJig, each of which frees that jig's handle and then its memory. After that I clear m_pImp. The tests should check the result on both paths. An entity jig should be updated on each move and end at the final point with status OK. A point past the cancel limit should give Cancel.